After passing the final checkpoint, the tank's checkpoint counter reads -1. If the tank then drives backwards into the last checkpoint, the reset that should put it back on that checkpoint fails. The tank should land on the last checkpoint, just as it does elsewhere on the track.

In PointTrigger, when a tank enters the checkpoint just before its current one, I treat that as driving the wrong way. The code zeroes the rigidbody velocity and moves the tank to PointController.Points[NumCurrentPoint]. Once the racer has passed the last checkpoint, though, NumCurrentPoint is -1. The wrong-way test already works, because it compares against GetPreviousPoint(NumCurrentPoint - 1). The reset position does not: it indexes the array with -1, so the tank is never moved.

The -1 means "the last checkpoint", and GetPreviousPoint already wraps it to that index. Wrapping NumCurrentPoint through it for both the position and the rotation keeps this class consistent with its own index handling, so I don't need a separate clamp. I use the same helper for both lookups so they cannot disagree.

The back-on-track reset in Map and the AI's stuck reset in TankPhysicsAI index Points the same way, so they need the same -1 handling.

A test should:
- finish all the checkpoints and check that the counter is -1;
- back into the last checkpoint and check the tank lands on it;
- press the back-on-track button and check the tank lands there again.